Reading unsigned values whose bit count is not a whole number of bytes gives wrong results, in both big- and little-endian order. A 12-bit field stored as 0x0A 0xBC should read back as 0xABC. Values written by the conversion routines should also read back unchanged for every width from 1 to 64 bits. Signed reads build on these reads, so they are wrong too.

In the big-endian reader, `bitstail` is computed as `(NumberOfBits + Begin) % 7`, but a bit position within a byte needs `& 7`. For 12 bits this gives 5 instead of 4, so the wrong mask from `LowerBitsMask8` is applied. The leading partial byte is also fetched from `Offset` rather than `contentoffsetbegin`, which ignores `Begin / 8`. On top of that, the whole-byte loop starts at `contentoffsetbegin`, so the partial byte is read a second time. I switch to `& 7` and read the partial byte at `contentoffsetbegin`. I then move both `contentoffsetbegin` and `contentoffsetend` forward by one, so the loop covers only the full bytes after it. I keep the loop itself as it is rather than recomputing `numByes`.

The little-endian reader's partial byte is the most significant one and sits at `contentoffsetend`. Currently it reads `contentoffsetend - 1`, masks with `UpperBitsMask8` and shifts right. That takes the wrong byte and the wrong bits. I read `contentoffsetend` and mask its low bits with `LowerBitsMask8[bitstail]`. The descending loop starts at `contentoffsetend`, so its body probably indexes `index - 1`; I still need to check that. I also need to check how this function computes `bitstail`.

Tests should cover 12-bit values in both orders, 4-bit nibbles, reads that start part-way through the buffer, and a write-then-read round trip for every width from 1 to 64. They should also check signed 12-bit results.